The drive-list test only checks against the default rig's canned drive data. It never shows that drive names coming from the Cynap arrive as UTF-8 and must be decoded properly ("Büro"). It does not cover network or cloud drives. It also does not check that an unmounted drive is left without a mounted flag. The test should cover all of these cases so that regressions in drive parsing get caught.

At present Drive_list_shows_the_mounted_drives builds a plain Rig and asserts values that probably come from the rig's default CB3D reply: an internal drive named "Internal", a system drive, and a USB stick reported as mounted. That data is all ASCII and every drive is mounted, so two things go untested: how a non-ASCII name survives the trip, and what happens to a drive whose status is "unmounted". I'll use the Rig constructor overload that takes a device-setup callback and call SetText("CB3D", …) with my own JSON array. It will hold an internal drive named "Büro", a netdrive3 share, a dropbox drive, and a USB stick with status "unmounted" and no perms. I choose my own payload over extending the default so the test spells out exactly what it feeds in.

The assertions then check four things. DRIVE_INTERNAL_NAME comes out as "B\u00FCro", escaped in source so file encoding can't mask a decoding bug. The ids netdrive3 and dropbox map to the DRIVE_NETDRIVE3 and DRIVE_DROPBOX keys in upper case. The USB name is still published. DRIVE_USB_MOUNTED stays null rather than "0". That null check pins the current behaviour of leaving the variable unset, so it still needs a look in the handler to confirm that nothing writes a value there.